A husk that is about to explode gives no visible sign of how long is left, so players cannot tell when it will go off. Each husk should show its remaining time floating above it, and the display should disappear cleanly once the countdown is cleared.

HuskLook already has a static Countdown(long seconds) helper that turns a number of seconds into text. A teardown path in the class already calls SetCountdown(null), but nothing yet puts that text into the scene. I need one entry point that takes a string: non-null text shows or updates the label, and null removes it. I create the Label3D lazily on first use rather than building it up front and toggling Visible, so husks without a countdown carry no extra node. It is billboarded, fixed-size and NoDepthTest so it stays readable over terrain. I place it along _frame.Basis.Y at _height + 2f so it floats clear of the model, and parent it to _node so it moves with the husk.

For the null case I check GodotObject.IsInstanceValid before calling QueueFree, because the parent may already have freed the label, and then I set _label to null so the next call builds a fresh one. Tests should check that repeated text updates reuse a single label, that null followed by text creates a new one, and that calling null twice does no harm.